FieldValue comparisons only treat the two field-strength percent units as relative. A power-density percent value is therefore compared against an absolute W/m2 value as if they were the same kind of quantity. A relative power density should never equal an absolute one, and ordering the two should be rejected the same way the strength-percent units already are.

In the comparison code on FieldValue, the relative-versus-absolute guard tests only E_field_strength_percent and H_field_strength_percent against the other value. E_power_density_percent falls through that guard. A percent power-density sample is then converted and compared with an absolute W/m2 sample. With 377 on both sides the two can end up looking equal, even though a percentage and a physical density mean different things. The cause is a hand-written list of relative units that has fallen behind the unit set. Adding one more name to the list would only push the same problem to the next percent unit. I'd rather ask FieldUnits whether a unit is absolute and XOR the negations, so the unit table has a single source of truth. IsAbsoluteUnit probably needs to be added or checked, and it must classify every percent unit as relative.

The magnitude check still runs first. It still throws for fields of different magnitudes, so this only matters when both sides share a magnitude. That seems to hold for power-density percent and W/m2, because the test expects to get as far as the relative/absolute question. The test builds two samples of 377 with Rms detection and Variable filtering, one in E_power_density_percent and one in W_m2. It asserts that == is false and that < throws ArgumentException. I still need to confirm that equality returns false rather than throwing, since that path may handle the exception differently from the ordering operators.